When deleting a font from a sign in the delete-font dialog, a failure that throws (for example a lost connection) rather than returning an unsuccessful result leaves the dialog stuck in progress with no error shown. The dialog should instead stop, show the failure message, and stay usable.

The dialog runs `service.DeleteFontFromSign(_signId, _user, _fontIndex)` inside `Task.Run`, then marshals back through `Dispatcher.Invoke` to clear `_inProgress`, set `ErrorMessage` when `result.Success` is false, raise `OnPropertyChanged(String.Empty)`, and set `DialogResult = true` on success. That covers only the returned-result path. If the service call throws, the exception is lost inside the task, the UI update never runs, `_inProgress` stays true, and the user gets no message. Returned-result handling already works, so only the throwing path needs fixing.

I'll wrap the task body in a try/catch and, on an exception, dispatch to the UI thread to clear `_inProgress`, put `ex.Message` into `ErrorMessage`, and raise the property change. `DialogResult` stays unset, so the dialog remains open and `Show` does not report success. Catching inside the task is simpler than adding a continuation or awaiting. A test should make the service throw and check that `_inProgress` becomes false, `ErrorMessage` holds the exception text, and `DialogResult` is not true.